In the before/after comparison viewer, the split handle can stop responding. When the picture is zoomed or panned so that the split line falls outside the visible part, hovering over the line as drawn does not register as near it, so it cannot be grabbed. Also, if another window takes the mouse during a drag or pan, the drag stays stuck on. Both should behave.

NearSplit now compares the pointer's X with the split position computed straight from Area(): Area().X plus Area().Width times _split, counting as near within 14 units. When the picture is zoomed and panned, Area() can extend past the control, so that position may lie off-screen. The line is drawn held inside the visible part, so the test should use the same held position. I intersect Area() with the control's own bounds (0, 0, ActualWidth, ActualHeight) and clamp the computed X into that visible span. If the intersection is empty, nothing is visible, and I report not near rather than clamping into nothing. I compute Area() once instead of twice. The drawing code probably clamps the same way, and I should check that they agree.

For the stuck drag: mouse-up clears _draggingSplit and _panning and releases capture, but a capture lost to another window never passes through it. I override OnLostMouseCapture, call the base, and clear both flags there. Tests should check hovering over the clamped line when it is panned out of view, and that losing capture ends the drag.